Setting a channel's SampleRate before the channel is added to a scope does not stick. If I create a ScopeChannel, set Data.SampleRate to 500, and then add it to a scope's Channels, reading the sample rate back does not return 500. The value should be kept, so that channels can be fully configured before they join a scope.

ChannelData buffers property values in a VCL_PropertyStorage while there is no native handle. Today VCL_PopulateStorage builds a fresh storage without taking anything from an existing handle, so SampleRate starts unassigned. VCL_PopulateFromStorage then throws the buffer away once a handle exists, without applying any slot. That means a SampleRate set on a detached channel is buffered and then lost when the channel gains its native object. It also means a value held by an existing handle is not carried across handle recreation.

I'll fix both directions on the SampleRate slot. When a storage is created and a handle exists, I snapshot the rate through TSLChannelData.GetSampleRate. When the buffer is applied, I push the rate through SetSampleRate, but only if IsAssigned(), so an untouched slot doesn't overwrite the native default. The value has to be written before the storage is disposed, and the existing order of nulling the field, disposing, and then calling base stays as it is. Other buffered properties probably need the same treatment and deserve a look. A test should create a ScopeChannel, set Data.SampleRate to 500 before AddRange into a Scope, and assert that scope.Channels[0].Data.SampleRate equals 500.